The test for job 56 (the princess's order) drives the order model directly. It activates the order, completes it, and asks for the reward through model calls. That checks the server round trip, but not what a player actually does. Today nothing covers the real flow at rank 13: open the order board, confirm the princess order, send it by truck after buying the missing dress with crystals, then tap the returning truck. The test should follow that path and still check that the rank points are gained and that a fresh princess order is ready.

Right now the test starts from Play.Veteran() and calls PrincessOrderModel.Create, order.Activate, order.Complete and PrincessOrderModel.Reward in turn, each with a callback. It then compares the reward's rankPoint against GainedRankPoint and the reloaded user. So it covers the model API and the server, but it skips OrderBoardFacility, the board window, the shortage dialog and the Truck that players really go through. If the UI wiring broke, this test would still pass.

I'll rewrite it to play the job the way a player does. It starts from Play.Home("noble"), which is probably a save at rank 13 with a princess order on the board, and keeps the user from Play.ReloadUser() as the baseline. Next it taps the OrderBoardFacility and closes the supplemental tutorial. It waits for a PrincessOrderBoardItem to show, takes its Order, sends it OnClick, and accepts the ConfirmDialog, after which the order should be enabled. Then OnTruck on the OrderBoardWindow raises the ShortageItemDialog, which I accept to buy the missing dress with crystals. The Truck is found in the scene and polled until its ActionState is Arrived, with a longer wait of 30, and then tapped. I'm choosing this over keeping the model calls because the model path is exercised anyway underneath these UI steps.

For the checks, the reward is no longer returned through a callback. Instead I wait until OrderBoardManager.Instance.GetCompleteOrder() is null, meaning the delivery has been settled. I then assert that GetPrincessOrder() is in the Ready state, so a new order replaced the old one. The expected points come from order.GainedRankPoint at the rank level of the user taken before sending, which matters in case the reward levels the user up. The test asserts those points are positive and that the reloaded rankPoint equals the baseline plus them.

Some steps could be fragile. The shortage dialog has to appear, so the noble save must really lack the dress and have enough crystals. I should confirm that in the fixture. The tutorial close has to be harmless if no tutorial shows. The test is renamed to PrincessOrderSentByTruckBringsRankPoints and its comment is updated to describe the flow. No other file needs to change, assuming the Play helpers it uses already exist.